Symbols whose data type kind is DOUBLE are being mapped to the REAL variable type. REAL is the single-precision type, so 64-bit double values end up treated as 32-bit floats. They lose precision or are read with the wrong size. DOUBLE symbols should map to the 64-bit float type instead.

The conversion table in the helper pairs each DataTypeKind with a VariableTypes value. It maps DataTypeKind.REAL to VariableTypes.REAL and DataTypeKind.LREAL to VariableTypes.LREAL. DataTypeKind.DOUBLE, however, is also mapped to VariableTypes.REAL. A double is a 64-bit float, which is what LREAL represents in this table, so sending it to REAL looks like a copy-paste slip. Any symbol reported as DOUBLE is then probably sized and decoded as 4 bytes instead of 8. The fix is to point DOUBLE at VariableTypes.LREAL, matching the existing LREAL entry.

I am not adding a new variable type. LREAL already covers 64-bit floats, and a second enum value would need handling everywhere VariableTypes is switched on. Code that relied on DOUBLE coming out as REAL should get a look, for example any read or write path or any stored configuration that expects REAL. A test should check that converting DataTypeKind.DOUBLE yields VariableTypes.LREAL, and that REAL still yields REAL.